In the equipment preview panel, advanced (gaoji) and basic (jichu) attribute labels keep the previous item's text. Switching from an item with more attributes to one with fewer leaves stale lines visible. Unused attribute labels should show nothing after each refresh.

The refresh fills the labels obj_gaoji_lab1..N and obj_jjichu_lab1..N from GaoJiList and ChuJiList. It writes only up to each list's Count and never touches labels past that. The panel is reused between items, so a label filled by an earlier, longer list keeps its old text and shows attributes that don't belong to the current item.

I'll remember how many labels each group filled last time, as lastGaoJiCount and lastChuJiCount. After filling, I blank the labels from the new Count up to that old value, then save the new Count. I could clear every label slot before each fill, but I don't know how many slots exist without hardcoding a number. Tracking the previous count only touches labels that were actually written, so every key I look up in objDic is known to exist. On the first refresh both counts start at zero, so nothing extra is cleared. A test should go from a long attribute list to a shorter or empty one and check that the leftover labels are empty.